On the transaction screen, when the key field is not in numeric mode (the email case), the text input does not act like a proper text field, so users may not get a normal keyboard for typing an email key. The field should accept email text in that mode, including at its initial state.

The key input's type is bound through a dictionary that maps a bool to InputTypes. The true entry is ClassNumber | NumberFlagSigned. The false entry and the fallback value are only TextVariationEmailAddress. On Android, a variation flag means nothing without a class. Class bits of zero amount to no input class, which the platform treats as a field that is not meant to be edited as text. So in the non-numeric state the keyboard probably does not appear, or at least does not behave as a normal text keyboard.

The fix is to combine ClassText with TextVariationEmailAddress. This matches the numeric entry, which already pairs a class with a flag. I need to change both the false entry and the default passed after the dictionary, or the first render before the binding resolves keeps the broken type. A test or a manual check should confirm that the editText's InputType includes ClassText in email mode, that an email keyboard appears, and that the numeric mode is unchanged.